When a multi-status keypad is resized to something smaller than its text needs, the control's stored width and height are raised to the minimum, but the status images and the error image are still scaled to the smaller requested size. The images then no longer match the control's actual bounds. They should be scaled to the control's actual stored size.

In OnSizeChanged I first call CacuMinSize(Rect). Then I set multiStatusKeypadUnit.Width and Height to the larger of the requested size and MinSize, so the stored size never drops below the text size. The resize loop after that still passes the raw size argument to ResizeImage for every non-empty action key and for the ErrAction key. The comment even says the images use the requested size rather than the clamped one. So whenever the requested size is under the minimum, the images come out smaller than the drawn control. That is the mismatch.

The fix is to build the target size from the already-clamped Width and Height and pass that to ResizeImage in both places. Recomputing Math.Max inline would work too, but reading the stored fields keeps one source of truth. The comment has to change to match. When the requested size is at or above the minimum, nothing changes. base.OnSizeChanged still receives the original size, and I leave that as is. A test should resize below MinSize and check that each image key is resized to the clamped dimensions, including the ErrAction image, while empty keys are skipped.